The shared geometry helpers in the Common business-logic namespace (rotating, translating, centroid, inertias, moment of inertia, limits, and moment rotation and translation) can only be called in static form, with the point list or value passed as the first argument. Calculation code elsewhere probably reads more naturally, and may already be written, calling them directly on the coordinate list or moment value. I want these helpers usable in both forms, with no change to their results, so that the anchor calculation files build and read cleanly alongside the other cleanup in this area.

Today the helpers are plain static methods whose first parameter is the thing being worked on. RotateCoordinates, TranslateCoordinates, ComputeCentroid, ComputeInertias, ComputeMomentOfInertia and ComputeLimits all take a List<PointXY> first. RotateMoments takes a double MomentX first, and TranslateMoments takes a PointXY. Because of that, the only call form is the static one. Any caller that writes something like coordinates.ComputeCentroid() fails to compile. The neighbouring calculation files are being straightened out at the same time, with stale enum members replaced by Points.PointX/PointY and ShearTension.Tension and unused usings dropped. So the goal is probably a consistent, compiling set of callers, and instance-style calls on these helpers are likely part of that.

The smallest fix is to mark the first parameter of each helper with `this`, which turns them into extension methods. One alternative is to rewrite every caller to the static form. That touches far more code and goes against the more readable style. Another is to wrap the helpers in a separate extension class, but that only duplicates the signatures. Marking the existing methods keeps one definition, and existing static calls such as RotateCoordinates(list, theta) still compile unchanged. Signatures, default values and bodies stay as they are: ComputeLimits keeps ZeroLimit = false, and the rotation keeps its rounding to 12 decimals.

There is one condition I still need to check. Extension methods only compile inside a static, non-generic, top-level class. The class that holds these helpers must be declared that way, or the whole file will fail. I also need to confirm the callers are in, or import, the same namespace. The calculation files shown are in the same namespace, so they should resolve the extensions without a new using.

RotateMoments is the awkward case. Making `this double MomentX` the receiver means every double in scope offers RotateMoments in completion. That is a little noisy, but I am keeping it for a uniform calling style. Behaviour on edge inputs does not change. Calling an extension on a null list still enters the method, and the foreach still throws as before. ComputeCentroid on an empty list still divides by zero and gives NaN, as its comment says. TranslateCoordinates still short-circuits when the translation is (0, 0).

Tests should check that the instance form and the static form give identical results. Useful cases are a known rotation of a few points, including the 12-decimal rounding that clears noise like 1e-17. The centroid should be checked as the plain average. Limits should be checked with and without ZeroLimit. TranslateMoments should use the documented example: tension 10 with centroid (2, 3) adds 30 to MomentX and subtracts 20 from MomentY. The test project also needs to compile against the static class, which confirms the declaration requirement is met.